The serialization writer can't write an arbitrary struct value to the native stream, even though the reader can already read one back into a boxed struct. Serialized structs therefore can't round-trip. The writer needs to emit a struct by type and value in the same layout and with the same alignment rules the reader expects.

The writer has typed helpers, such as the one that passes an AnimationCurve's m_Ptr to _serializationWriter_WriteAnimationCurve, and the dispatch comment orders structs and enums after collections and engine objects. There is no general path for a struct value, though. On the read side, SerializationReader.ReadStruct hands native code an address to fill. The natural mirror is to pin the boxed value with a GCHandle and pass AddrOfPinnedObject to _serializationWriter_Write. The byte count comes from Marshal.SizeOf(type), and the alignment flag comes from Serialization.ShouldAlign(type), so both sides agree on padding. I'm pinning the box itself rather than copying into unmanaged memory with StructureToPtr. That is cheaper, and it matches how the reader works.

The handle has to be freed after the native call. As drafted, an exception in the native write would leak the pin, and a try/finally would close that gap. Pinning only succeeds for blittable content. A struct holding references would throw at Alloc, so callers must route only blittable structs here. I still need to check that the dispatch does that. A test should write a struct such as Vector3Wrapper or Matrix4x4 and then read it back through ReadStruct to confirm identical bytes. It should cover both an aligned type and a non-aligned type.